The example scene's text host cannot touch a slider, and the scene now gains a camera zoom slider ("Zoom", 30–90) that sets the camera's field of view. From the command line there is no way to move that slider, and the printed screen says nothing about the camera, so a test or a person at the console cannot check that zooming works. The host should accept a command that sets a named slider to a value. Once the field of view differs from what the scene started with, the screen should report it. The help text should list the new command.

Host's Execute now understands press, tap, drag, answer, wait, screen, help and quit. Each one acts, runs for SettleSeconds where that applies, and returns Screen(). Nothing in it reaches a Slider. The scene builder is adding a "Zoom" BlankSlider whose onValueChanged calls CameraManager.SetZoom. Screen() prints buttons, lives and similar state, but nothing about the camera. So even if the slider is moved, the output shows no sign of it.

I am adding a "slide <slider> <value>" command. It splits the argument on spaces and wants exactly two parts, and it parses the value with the invariant culture, the same way drag does. It finds the object with GameObject.Find and takes its Slider. I set slider.value directly rather than faking pointer drags on the handle. Setting value fires onValueChanged, which is the path a player's drag ends on, and it does not depend on layout or pixel sizes. Unity clamps the value to minValue/maxValue, so an out-of-range number is clamped, not rejected. If the parse fails, the host returns a usage line. If the name is not found, or the object has no Slider, it returns an error followed by the screen, like the other commands do on a miss.

For the screen, I save the camera's fieldOfView in the constructor, since that is the value the scene set. Screen() adds a "camera field of view" line only when the current value differs from that saved one. That keeps every existing screen text the same for tests that never zoom. The value is printed with "0.#". The help string needs the new command too. A test should slide Zoom to a value inside the range and check the field-of-view line. It should try a bad name and check the error. It can also check that a value past the range is clamped.